The universe-composition diagram in the cosmos view is drawn as a horizontal stacked bar with a legend, but the code still calls it a pie chart: the builder method, the host container and the section comment all say "pie" (cirkeldiagram). Anyone reading or changing this part is misled about what it renders. The naming should describe a composition bar chart instead. What the user sees must not change: same segments, percentages, colours, legend rows and Planck 2018 note.

Right now the constructor calls BuildPie after setting the dark-matter and dark-energy text and before setting _ready. BuildPie creates an array of segments (name, percentage, colour, note), lays them out as columns in a Grid bar, adds that bar to PieHost, then adds one DockPanel legend row per segment and finally a muted TextBlock citing Planck's 2018 measurements. Nothing here draws a pie. The names describe the wrong thing, and the section comment says "cirkeldiagram" above code that builds a bar.

The fix is only a rename. I'm changing the method to BuildCompositionBar, the container references to CompositionHost, and the comment to "stapeldiagram". I'm not touching the drawing logic. I could keep the old names and just add a comment, but that leaves a misleading identifier in both code-behind and markup, so renaming both is cleaner. PieHost is a named element from the XAML, so the x:Name in the matching markup has to be renamed to CompositionHost in the same step. Otherwise the code-behind won't compile, because the generated field won't exist. I still need to check the XAML, and search for any other reference to PieHost or BuildPie, such as styles, bindings or comments.

Behaviour must stay the same. The call still happens before _ready is set and before UpdateScaleText, and the children are added to the host in the same order: bar, legend rows, then the source note. No unit test really applies. The check that matters is that the project builds and the view still shows the bar with its legend rows and note, unchanged.